Some contact fields can only be given when a contact is first created: its addresses, where it came from, the key an earlier import matched it by, and its imported card text. Import and sync code needs to fill or correct these on an existing contact after it is built.

In the `Contact` record, `Addresses`, `Source`, `SourceKey` and `VCard` are init-only. They can be set in an object initializer or through `with`, but not assigned afterwards. Code that builds a contact first and learns its origin, matching key or raw card later probably has to rebuild the whole record each time. That is awkward when a contact is already held elsewhere, for example in an import plan that `Apply` consumes. Using `with` everywhere would also be possible, but every holder would then have to swap in the new copy. So I am changing just these four to `set`, and `Name`, `Phone`, `Company` and `Notes` stay init-only. The sync document's rows get the same treatment so a merge can fill them in place.

The cost is that a record's value equality and hash now depend on fields that can change. A contact kept in a hash set or used as a dictionary key would drift, so I want to check how the store and the importer hold contacts. The renamed `VCardEntry` parameters (`FormattedName`, `Emails`, `Tel`, `Org`, `Note`) also need every caller updated. A test should assign `SourceKey` and `VCard` after construction and confirm that re-importing the same key updates that contact and does not add a new one.